In SimpleSpin's rotation step, the local threshold that decides whether to keep slerping toward the target heading or stop is called `newOldFactor`. That name says nothing about its role, so the logic is hard to read. Rename it to describe what it is, with behaviour unchanged.

The method builds a target rotation about Vector3.up from `angle` and takes the signed difference in degrees from the current forward. It computes a threshold of 14 times rotationDegreesPerSecond times Time.fixedDeltaTime. It slerps only while both the difference and 360 minus the difference exceed that threshold, or while either is NaN. In practice the value is the angular window inside which we count the object as close enough and stop slerping. It is not a blend factor between new and old values, though `newOldFactor` suggests one. That could lead someone to pass it as the Slerp t argument. Calling it `snapAngle` says it is an angle in degrees compared against `degrees`.

This is a local variable inside one method, so renaming the declaration and both comparisons is all it takes. Nothing outside the method changes. The arithmetic, the NaN checks and the Slerp call stay exactly as they are, so no test needs to change. An existing rotation test, if there is one, should still pass untouched.